When a record has no sex recorded, building the info columns for export crashes, because the code takes the first character of an empty sex string. Records without a sex should still export. In that case the sex column should simply be left empty.

The code that fills the info array for each entry sets info[6] to _sex.Substring(0, 1). The comment above it says _sex must not be empty. Nothing enforces that, though. If the patient's sex was never entered, _sex is probably an empty string. Substring(0, 1) then throws ArgumentOutOfRangeException, and the whole export fails over one optional field. I want a length check. Take the first character when _sex has one, and otherwise write an empty string into info[6]. The other columns stay as they are. I'm choosing an empty column over a placeholder letter so the output does not claim a value nobody entered.

A null _sex would still throw on .Length. I'll need to check how _sex is set to see whether null can actually reach this point. The stale comment needs rewording too. A test should cover three cases: an empty _sex gives an empty info[6] with no exception, "M" gives "M", and a longer value like "Female" is cut down to "F".